The comments on the generated invoker bindings, starting with INumberInvoker.Has, say the cached JNI method ID lives in a static field. The ID fields do not seem to be static. A reader who trusts the comment will misjudge how often the lookup runs. The comments should describe the caching correctly, in the same way across all the invoker classes.

Has checks id_has_Lorg_renvavo_core_interfaces_IExpr_Z against IntPtr.Zero. If it is zero, it resolves the ID once through JNIEnv.GetMethodID on class_ref and stores it. The comment above this says the cache is a static field. As I read the declarations, the id_ fields are probably not static, though ISymbolInvoker's note on isDataset says outright that the lookup happens once per process, not once per instance. That makes "static" the wrong word, and it wrongly suggests one lookup per process. I would rather say "a field" than name the exact storage in every comment. That keeps each note accurate without restating the declaration.

The rest of the reasoning still holds. A JNI method ID is stable while the class is loaded, so two threads racing on first use only store the same value twice. I keep that sentence and only reflow the text. The same correction has to go into every invoker that repeats the "static field" wording. Behaviour does not change, so beyond a clean build there is nothing for a test to pin down.